When a drag in the Devices tree ends in a drop that changes nothing, the tree rolls it back by calling Undo. Today that Undo takes back the previous real edit, such as an earlier rename, and the user loses work. After a compound action with no actions, the next Undo should do nothing.

At present, when EndCompoundAction closes a compound step that has no actions, the step is simply dropped and nothing goes on the undo stack. Undo then pops whatever sits on top of `_undoStack`. The Devices tree assumes every drag leaves one step to roll back, so when the drop made no change, it undoes the user's earlier edit. I could push empty steps onto the stack instead. That would show up as phantom history entries and would probably upset the save-point bookkeeping. So I am keeping a flag set when an empty compound closes, and letting the next Undo consume it and return null.

The flag must be cleared wherever the "last step" changes: when an action is recorded, on Redo, and on the reset path that clears both stacks. Undo checks the flag only when no compound is open. The test renames an object, runs an empty compound and undoes it. The name must stay "Second". A second Undo must then restore "First".